Several test classes each carry their own private copies of the same UI-test helpers: clicking a handler, running an action once a condition holds, reading a private field, and polling until a condition is true. The copies are already starting to drift, so a fix made to one is easily missed in the others. These helpers should be defined once in the shared test host and used by every test class.

This filter test class defines Click, When, Field and WaitFor privately, and the other test classes hold near-identical copies. When starts a Forms timer with a 100 ms interval that stops itself and runs the action once the condition holds. Field reads a non-public instance field. WaitFor polls AppHost.Ui(cond) every 50 ms until a deadline, 30000 ms by default. I plan to make them public statics on AppHost, delete every copy, and add `using static DORMELIA.Tests.AppHost` to each class so the call sites stay as they are. Passing the host in as a base class or instance would touch far more code than a static import does.

One difference needs care. In this class, Click goes through the local Call, which is documented as keeping the program's stack trace on failure. The shared Click uses AppHost.Call, which rethrows InnerException. Class members win over static imports, so other direct Call sites here still resolve to the local Call. Only failures raised through Click lose that stack trace, and I accept that.

I also need to check StartTests, which refers to a bare Timer, so the imported When still resolves cleanly there. The test is that the whole suite builds and passes with no change in behaviour.